The headless host's input lines can press keys, hold pad controls and run terminal commands, but they cannot put the pointer over anything. Scripted runs therefore cannot exercise behaviour that reacts to hovering, such as debug tags or hover prompts. A scripted way to point at a scene object, and to move the pointer off again, is needed.

Today the line handler splits each input line into parts. It handles "key" and "pad"/"button" itself and hands every other line to CommandTerminal's RunCommand. Nothing lets a script say where the pointer is. Objects that probably care about hovering, such as the new DebugTag on the teuthid, cannot be driven. I'll add a "pointer" verb next to "button" and return early, like that branch does. The rest of the line, re-joined with spaces, becomes a hierarchy path, because object names can contain spaces. I resolve it with GameObject.Find, which only finds active objects. I pass the result to Input.SetPointerOver. Modelling a pointer over a specific object avoids inventing screen coordinates and raycasts in a headless run.

If the verb comes with no path, the pointer goes off everything (null). If the path resolves to nothing, I log "No active object: " plus the path and still set the pointer to null, rather than leaving a stale hover. The header comment that documents the input language also needs the new verb. I should confirm that Input.SetPointerOver exists with this signature. A test should check that hovering a named object is reported, that a bare "pointer" clears it, and that a bad path logs the error.